The report viewer in Clientes (frmGrafico) should show whatever rows the listings have left in the informes table of Informes.accdb in the program folder. Today the form has no working data source to read those rows from. As a result, it cannot be built or trusted to feed the report. I want it to load those rows, and I want a test that proves it.

When frmGrafico loads, it probably fills an InformesDataSet through InformesTableAdapter and SubInformesTableAdapter and binds the result to ReportViewer1. Those types are not available to the project, so the form has nothing to read from. I'll add a plain DataSet subclass with only what the form uses: an Informes table and a SubInformes table. I'll also add two adapters with a ClearBeforeFill property and a Fill method. Both share one routine, which clears the table if asked and then runs SELECT * FROM the table's own name against Informes.accdb in Application.StartupPath, using the ACE OLE DB provider. I won't rebuild a full typed dataset with fixed columns: the listings decide which Texto and Numerico columns they fill, so letting the adapter infer the schema is simpler.

The test writes one row, 'Ana' with 30, into informes and shows the form. It then fetches the "Informes" data source from ReportViewer1's LocalReport and checks that its DataTable holds exactly that row. A Finally block deletes the file so later tests start clean. I still need to check where Informes.accdb and its table come from in the test setup. I also need to check that the test's connection string, which only gives a Data Source, is accepted by whatever opens it.